A Windows certificate-store keystore configured with a shelfLife never reloads. Certificates added to the store after the keystore is first loaded stay invisible until restart, and the setting does nothing. Separately, when a certificate is renewed for the same key, so that two certificates in the store share one key identifier, the alias loses its certificate: the keystore logs a duplicate warning and stores none, though it still picks up a private key. I want the keystore to reload once its shelf life has passed, and a renewed alias to keep both a certificate and its private key, so that signing keeps working across renewals.

MSCertKeystore already parses the shelf life into _keystoreShelfLife, and RealRefreshCheck takes the lock but has an empty body. That is why a keystore with a shelf life never reloads. When certificates are loaded per alias, FindCertificateByKeyIdentifier is called and a certificate is stored only when exactly one matches. With several matches it logs "duplicate-cert-for-alias" and stores nothing, yet the key-extraction code after it still indexes [0]. So a renewed certificate leaves the alias with a key but no certificate.

For the refresh, I'll record the time of the last load in a new _lastRefreshMillis field. RealRefreshCheck will compare JSystem.CurrentTimeMillis() against it, using _keystoreShelfLife times KeystoreBase.MILLIS_PER_SECOND, and call Validate(true) once that interval has passed. This reuses the existing reload path instead of adding a timer thread. I still need to check that Validate updates _lastRefreshMillis. If it doesn't, every check would reload. With the field starting at zero, the first check reloads anyway.

For duplicates, I'd rather not reject them or choose by date. Instead I'll walk the matches and take the first one whose Key is present. If none has a key, the loop stops at the last match. Any match at all now produces a stored certificate, and the warnings for several matches and for none stay in place. The key must come from that same chosen certificate and not from [0], so the cert and key belong together. With zero matches, the [0] lookup still throws and is logged, as before.

The test adds the signer to a CurrentUser store and builds a keystore with shelfLife="1". It registers the signer alias by key id and validates. Then it adds a renewed signer certificate and an unrelated one, and sleeps past the shelf life. After that it asserts three things: ContainsCert sees the new certificate, which shows the reload happened; GetCertificate("signer") is non-null; and the Key of the JPrivateKey from GetKey is non-null. Cleanup in finally removes all three certificates.